Product tiers and the purchase limit are hard-coded as bare numbers in several places. The shop fixtures build three level signs and lanes with a literal 3, the campaign checks baskets against a magic mask number, and the basket limit is written as 2 in more than one spot. These copies can silently drift apart when the catalog or rules change. Each rule should be defined once and followed everywhere.

In this file, the shop-building code builds per-level fixtures for the ice-cream freezer, the hot-dog warmer and the Bagzilla stand. Each one loops from level 1 while level is at most 3, and 3 is a literal. That literal only matches the catalog because every product happens to have three values per stat array. Elsewhere the same kind of duplication exists: the basket limit is written as 2 in the plugin and purchase code, and the campaign masks baskets with 31004295679UL. If someone adds or removes a tier, the scenery and the rules would disagree with nothing to flag it. I'll make these loops use Product.LevelCount, with the other files moving to Campaign.Limit and Product.PresenceMask.

Inside FillIceCreamFreezer the body still has "if (level < 3)". That literal also means "not the last level" and should probably follow the count as well. I'll look at whether to change it or leave it for a separate pass. The hot-dog comment about tier positions 2.78, 3.15 and 3.52 also assumes three tiers. FreezerLaneX, BagX and HotDogZ probably only give sensible positions for three levels, so they need a check too. A test should confirm that Product.LevelCount equals each catalog entry's array length, and that each fixture creates exactly that many level signs.